When the controller list is missing (null), working out the apply type for a macro fails with an exception instead of giving an answer. A null list should be treated like an empty one, with zero mice, keyboards and gamepads, so the apply-type logic runs normally.

Right now the mouse, keyboard and gamepad counts come from calling Count with a ControllerFamily predicate directly on controllerInfos. If controllerInfos is null, the first Count throws. So a null list crashes the apply-type classification instead of reaching the "no devices" branch that the nearby comment describes. applyType starts out as "Unknown", and the comment covers Composite for two or more devices and a single device's own family.

I'll use the null-conditional operator with a fallback of 0 on each of the three counts. That keeps the existing Count calls and makes null behave exactly like an empty list. An early return would also work, but it would repeat whatever the zero-device branch already assigns. A test should pass null and an empty list and check that both give the same applyType. It should also check that a single keyboard and a keyboard plus a gamepad still give Keyboard and Composite. Callers that may pass null probably still need a look.